After the installer finishes, the code that launches the installed program declares a throwaway local `start` that is used only once. Rewriting that launch as a single expression would make it read like the surrounding one-line statements. Behaviour must not change.

Once Install returns the executable path and UpdateShortcuts has run, the code builds a ProcessStartInfo into a local named `start`. That info sets WorkingDirectory to the executable's folder and UseShellExecute to false. The next statement passes it to Process.Start. The local is never read again, so it adds a name without adding meaning. I want to pass the object initializer straight to Process.Start and keep the same executable, working directory and shell setting. I could also return or dispose the Process that Process.Start hands back, but neither version keeps it, and that would be a separate change.

Nothing else in the file should need to change. The step still sits after the shortcut update and before `installing` is cleared and the window closes, so the comment about FormClosing still holds. Any test should simply confirm that the installed program still starts from its own directory after install.